The panels derived from PanelBase, WorksheetOptionsPanel among them, no longer fit with the Windows Forms layer they depend on. The color picker's Outline is now read like a property, and panel classes must allow their definitions to be split across files. The panels should build and behave as before.

Right now WorksheetOptionsPanel is a plain internal class. When colorPickerDropDownTabs has a selection, it gets the tab color by calling Outline() as a method and passes that to SheetTabColorCommand, then runs the command through ExecuteCommand. The color picker now exposes Outline as a property, so the call form is wrong. The panels also need to take a second partial declaration, which is probably where the designer-side pieces and the picker types imported from SpreadsheetGear.Windows.Forms end up. I'll mark WorksheetOptionsPanel partial, add that using directive, and read Outline as a property. The HasSelection guard stays as it is, so empty changes still don't reach the undo stack.

This isn't a change to one file. Every PanelBase subclass needs the same treatment: DataBarPanel, the chart panels, Top10Panel, WorkbookPanel and the rest. Each one that reads Outline has to switch too, for example PanelInterior's StopColor and DataBarPanel's four color setters. ChartTypePanel also needs SpreadsheetGear.Windows.Controls. A test should check that choosing a tab color still runs SheetTabColorCommand with the selected SwatchColor, and that having no selection runs nothing.